The show-message callback on WirelessApRestoreConfiguration is spelled EvtShowMesage, missing an "s". Anyone wiring up or searching for the message callback trips over the typo, and it looks sloppy next to EvtSetStatusByName and EvtDeviceRestart. It should be spelled correctly everywhere it is declared and used, with no change in behavior.

WirelessApRestoreConfiguration exposes a public field of type DelegateShowMessage named EvtShowMesage. It is a plain delegate field, not an event, and it defaults to null. The group restore class subscribes OnShowMessage to it in its constructor with += and unsubscribes later with -=, next to the other two callbacks. A comment there notes that removing a new delegate instance works because delegate equality compares target and method. I am fixing the name only. The delegate type, the signature and both handler bindings stay exactly as they are. I am not turning the field into a proper event here, because that would widen the change beyond a spelling fix.

Because this is a public member, renaming it breaks any other subscriber or invoker still using the old spelling. The class probably calls EvtShowMesage internally when it shows a message, and every such call must move to the new name too, or the build fails. I still need to search the whole solution for "EvtShowMesage" and catch any remaining references. The compiler is the real check here. A test, if one is added, should confirm that a subscribed handler still receives the msg and title arguments and that after unsubscribing it no longer fires.